The XML strings returned by the notes service come back mangled when a field holds non-English text. For example, a Hindi reason on a credit or debit note turns into question marks in the returned XML, even though the file on disk is correct. Callers need the returned string to match what was written, including non-ASCII characters.

In this file, four XML-returning methods follow the same pattern. They write the table's XML into a stream, rewind it, read the bytes back and decode them with a new ASCIIEncoding. The XML writer probably emits UTF-8, so any character outside 7-bit ASCII is a multi-byte sequence. ASCII decoding turns each byte above 127 into '?'. The XML still contains the number, so the existing tests pass, but the Devanagari reason text is lost. I will decode with UTF8Encoding instead. The shared WriteXML helper in the common code has the same ASCII decode and a comment admitting the '?' loss, so it needs the same switch to UTF-8.

Decoding as UTF-8 also keeps plain ASCII content exactly as it is, so nothing else should change. A BOM, if the writer adds one, would probably show up as a leading character. That is worth checking. Tests should put a Devanagari reason through both the debit and credit XML methods and the by-companion-ID variants, and assert that the exact reason element text appears in the returned string. The common WriteXML test should do the same with a Devanagari row name.